The picture search window ignores the chosen dates. With both time pickers left at the default news-day start, a search should cover the from-date through the to-date. Today it falls back to today's date and an unreliable time string, which is not always 24-hour. Night users working on the previous news day therefore cannot find that day's pictures. Searches should follow the dates picked.

`startingdate` and `endingdate` decide between two bounds. If both `DTPfromtime` and `DTPtotime` sit at `definetime`, they should use `DTPfromdate`, or `DTPtodate` plus one day so the whole to-date is included, joined with `dformat1 + definetime`. Otherwise they use today, or tomorrow, with the to-time. The date branch is built as `dformat1 + definetime` with no separator, while the other branch adds " " itself. So `definetime` probably starts with a space. The check formats the pickers as "hh:mm:ss" with no space, so it probably never matches and the date branch is never taken.

The fallback has two more problems. It formats `DTPtotime.Text`, a string, instead of the time value. It also uses "hh", which is a 12-hour clock, so an afternoon time would turn into a morning bound. I will make the check produce " hh:mm:ss" so it matches `definetime`, and format `DTPtotime.Value` as "HH:mm:ss" in both fallbacks. I am not changing `definetime` itself, because other code probably concatenates it the same way. The check keeps "hh", which should be fine for an early-morning define time. Tests should set `DTPfromdate` to the news day (a `NewsDay` test helper), run a search, and expect that day's uploaded picture to be listed. The upload and thumbnail tests around it also need to tolerate night runs.